The export writer formats dates and numbers with its own hardcoded culture instead of the project's shared internal culture. Exported values should follow the same culture definition the rest of the application uses. That keeps exports readable by the importer whatever the machine's regional settings are.

When the exporter builds a line, it quotes and escapes each value. A DateTime is written with the format "yyyy-MM-dd HH:mm:ss", and every other value goes through Convert.ToString. Both calls pass CultureInfo.InvariantCulture directly. The comment says dates and numbers should come out the same on every machine, and that part is fine. The problem is that this file picks the culture on its own, apart from the single culture the project keeps in Converter in SolvoZo.Squid.Extra. If the two ever differ, exported text may no longer match how the rest of the code parses the same values.

I will pass Converter.INTERNAL_CULTURE to both calls, add the SolvoZo.Squid.Extra using, and keep the date format string as it is. The System.Globalization using can go if nothing else in the file needs it, which I still need to confirm. Other export and import code probably hardcodes invariant culture too and deserves a look. A test should set the thread culture to one that uses a comma as the decimal separator. It should then export a row holding a fractional number and a DateTime, and check that both strings match formatting with the internal culture.